The procedural fabric-texture generator is hard to read because several of its local names say the wrong thing. A row index is called `enc`, a pixel offset `fin`, the base colour `cfg`, the "draw horizontally" flag `enC`, the "this sheen brightens" flag `droite` (which reads as "right"), and a sheen's brightness offset `sens`, the same name the weave loop uses for its direction. Please give these locals names that say what they hold, so the drawing code can be followed and changed safely. For a given seed, material and tint, the output must stay exactly the same pixels.

This is a readability fix with no intended change in behaviour. The generator hashes a seed string and picks a base colour, either the supplied `teinte` or an entry from `Pastilles`. It seeds `Random` from the same hash and fills a BGRA byte buffer. The local function `Ajouter` brightens or darkens one pixel, clamped through `Borne`. On top of that it draws a weave, slubs and material-specific effects. The logic is sound. The trouble is the names. `enc` is used everywhere as the row coordinate, `fin` is the byte offset of a pixel, `cfg` is the background colour, and `enC` flags whether a thread or slub runs horizontally. None of these tells a reader what the value is, and `fin` even suggests "end".

The worst case is in the velvet sheen loop. There `droite` actually decides whether the band brightens (the first four) or darkens (the last three), and `sens` is the signed intensity that gets multiplied by the triangular profile `k`. The weave code already uses `sens` as the 0/1 direction counter, so the same word means two unrelated things in one method. I will rename them to `clair` and `ton`. `ton` is already the name the weave, slub and satin code use for a brightness offset, so the sheen code will match that convention. `enc` becomes `ligne`, `fin` becomes `indice`, `cfg` becomes `fond` (which matches the "Fond uni" comment above the fill loop), and `enC` becomes `horizontal`.

I am keeping the French vocabulary the file already uses (`col`, `Largeur`, `Hauteur`, `alea`, `pas`) rather than switching these few names to English. A mix of languages inside one method would be worse than either one alone. I am also not restructuring anything, such as pulling out an index helper for the fill loop, because the point is a rename that can be checked by eye and carries no risk to the pixels.

The real hazard is scoping. I need to make sure each new name does not collide with something already in scope. `ton` in the sheen block lives inside a for-loop body that is a sibling of the satin block's `ton` and of the one in the local functions, so there is no conflict. `ligne` as the `Ajouter` parameter sits next to outer loops that also declare `ligne`. That is the same arrangement `enc` already had, so the compiler accepts it exactly as before. The velvet strand loop declares `ligne` next to `col` inside its own body, and the sheen loop declares `ligne` in a separate for statement, so those do not overlap either. The comment that mentions the slant "enc / 3" has to be updated to say `ligne / 3`, or it will point at a name that no longer exists.

Every expression keeps its operands and operators. The index arithmetic `(ligne * Largeur + col) * 4`, the BGRA byte order, the alpha of 255, and every `alea` call in the same order all stay as they are. Because the order of the random draws is untouched, the same seed should still produce the same texture. The other sections of the file that still use these names, outside this method's visible parts, probably need the same treatment, and I will look for any leftover `enc` or `enC`.

A test should pin this down directly. For a fixed set of seeds, run each material with and without an explicit `teinte`, and check that the generated byte array is identical to a snapshot taken before the rename. I would include at least one velvet case so the sheen loop is exercised, and one satin case for the every-other-row pass.